When an alignment XML file has plane geometry before the profile, such as a CoordGeom block with a Curve, reading it produces extra vertical curve points. Only the profile's PVIs should be read, so that mileage and height lookups stay correct.

The reader in ReadFile reads the whole file and splits it on "<ProfAlign", "</CircCurve>" and "</PVI>". Each resulting piece is then parsed for vertical curve data. Anything ahead of the profile, such as a CoordGeom block whose Curve carries a radius and a length, probably becomes its own piece. That piece is then parsed as an entry, so Vce_check picks up points that do not exist. The fix is to cut the text at the first "<ProfAlign" before splitting. If the tag is missing, IndexOf returns -1, and Math.Max(0, …) keeps the whole text, so that case behaves as it does now.

I do not want to simply drop the first piece after splitting. When a file starts with "<ProfAlign", RemoveEmptyEntries already removes the empty leading piece, and dropping the first one would then lose a real entry. For the test, I add a CoordGeom with a Curve of radius 500 and length 100 in front of the Profile in ProfileXml, write it out and read it back. The test then asserts that Vce_check still yields mileages 0, 250, 550 and 850.